Diagram notes are created as transient storage items with no item kind, so nothing marks them as text. A note's backing item should be created as a text item, so anything that branches on item kind treats notes as text rather than as unspecified items.

When the renderer builds a note shape, it sets `IsActive` to false so the note is not an accessible element. It then calls `Storage.CreateTransientItem()` with no arguments, assigns the result to `noteShape.Item`, and sets its `Type` to "OTX_DIAGRAM_NOTE" and its `OriginKey` to `NOTE_ITEM_ORIGIN_KEY`. The item carries no kind. The fix is to call the overload that takes a kind and pass `ItemKind.TXT`, because a note is text. I am not tagging notes after creation or inferring the kind from the `Type` string, since the kind belongs to the item from the start. I still need to confirm that the overload exists in storage and that passing the kind keeps the other transient defaults.

Separately, I am declaring the local `entity` taken from `shape.Item` as `IEntity` instead of `var`. That way the code after it works against the interface no matter what concrete type `Item` resolves to. Whether that declared type is needed depends on how `entity` is used further down, which still needs a look. A test should create a note and assert that its item's kind is text, and that `Type` and `OriginKey` are unchanged.